The web spelling page needs a way to download every Hunspell dictionary on the FTP server. Today the dictionary file manager can list dictionaries only for one given language, and code outside it has no way to find where dictionaries get installed. We want a listing of all languages' dictionaries and access to the install folder, so the web spelling jobs can collect the installed .dic and .aff files.

Right now DownloadDictionaryList always calls LanguageData.GetHunspellFromIsoCode3Letter(lang.LangCode) and takes the first two characters as the prefix to match, for example "en" from "en_US". So a null language fails straight away, and there is no way to ask for the full listing. The simplest fix is to let a null language mean "no filter": the prefix becomes an empty string, and the matching inside the try block probably then accepts every archive, though I should confirm it really does a prefix check and not something else. A short overload with no language, which passes null on, keeps existing callers as they are and states the intent. The web spelling wrapper also needs dictionaryPath so it can find the installed files, so I expose it through a read-only DictionaryPath property.

A test should confirm that a null language lists all archives, while a language such as en_US still lists only the "en…" ones.